The command interpreter for driving the race game from scripts has a weakness: a typo in a number for espera, pulsa or mueve, or an unknown key name for tecla, throws an exception and breaks the session. It should answer with a readable error message instead, the same way an unknown command already does, so a script or a person can see the mistake and carry on.

Right now the command line is split into an order and its argument. Numeric arguments go through a small helper, Numero, which calls float.Parse with the invariant culture. Key names go through Enum.Parse for KeyCode, ignoring case. Both throw on bad input. Only the default branch returns a message ("Orden desconocida: ..."), so any mistake in an argument escapes as an exception instead of being reported. I want every user error to come back as a string result.

I'll parse the number once, before the switch, and only for espera, pulsa and mueve. I'll use float.TryParse with NumberStyles.Float and the invariant culture, so decimals with a dot still work as they do now. On failure it returns "Número no válido: " plus the argument. An empty argument fails too. The three cases then use the parsed value, and Numero goes away. For tecla, Enum.TryParse with case ignored returns "Tecla desconocida: " on failure. One caveat: Enum.TryParse also accepts plain integers, so a numeric string gives a KeyCode even if nothing is named by it. That is probably acceptable. Tests should cover a malformed number, an empty argument and a nonsense key name, checking that each returns its message without throwing.